The symbol condition building code in the pricing infrastructure no longer compiles against the current shared VeltaLor.Infrastructure.ConditionBuilding library. It refers to Operand and Operator enum members that the library does not define under those names. The code needs to build again, and it should behave the same as before. Conditions typed as text (an optional leading AND/OR, a field, and one of =, >, >=, <, <=) must parse into expressions with the right connector and comparison. Expressions must turn back into text with the matching symbols, and a first, unconnected condition must get no connector word.

Today this class converts between condition text and Expression objects. When it parses, it checks the first token. "AND" or "OR" sets a connector on OperandType and moves the index forward. Anything else marks the row as unconnected with Operand.Off. When it writes text back out, it emits the lowercased operand name and a space, but only when OperandType is present and is not the unconnected value. Two switch methods map Operator values to and from the symbols =, >, >=, < and <=. In both directions the fallback is Equal going in and an empty string going out.

The trouble is that the ConditionBuilding enums this code relies on use different member names. The unconnected value is BaseOperand, not Off. The connectors are AndOperand and OrOperand, not And and Or. The comparisons are spelled GeaterThan, GeaterThanEqual and LessThanEqual, not GreaterThan, GreaterThanOrEqual and LessThanOrEqual. Equal and LessThan match already. Because of this the file does not compile. The spelling of the greater-than members looks odd, but the references have to match the library exactly, so I will use them as they are.

The simplest fix is to point every reference at the library's real member names. Both output loops should compare against BaseOperand. The parser should assign AndOperand, OrOperand or BaseOperand. Both switches should use the new comparison names. I could instead add a local enum or a mapping layer to keep the old names, but Expression and OperandType are the library's own types, so a private copy would only need conversions in both directions. Changing the library's names is not my call from here either. The accepted input text stays the same: the parser still matches "AND" and "OR" case-insensitively, and the switches still map the same symbols with the same fallbacks.

One thing needs a careful look. The output path writes expression.OperandType.Operand.ToString().ToLower(). With the library's member names that gives "andoperand" or "oroperand", not "and" or "or". The parser only recognises "AND" and "OR", so text produced by this class may not parse back the same way. Whether anything reads that text back, or shows it to users, needs checking before I call the behaviour unchanged. The BaseOperand check at least keeps the unconnected first row free of any connector word.

Other edge cases still work as before. A row whose first token is neither connector keeps that token as its field, because the index does not move forward. An unknown operator symbol still becomes Equal. A null OperandType still writes no connector. The existing comment about unknown column IDs also still holds: Field stays null and the row later fails ValidateCondition. Nothing about that depends on the enum names. Elsewhere in the solution, a reporting communication module is being updated to the same libraries. It replaces a namespace-level using with a file-level using plus explicit aliases for DebitTransactionModel, OrderState and similar types, which probably avoids name clashes. Any other code in this project that uses the old Operand or Operator names will need the same renaming.

A test should check both operator switches for all five symbols, plus an unknown symbol in each direction. It should parse lines that start with "and", "OR" and a plain field, and confirm that AndOperand, OrOperand and BaseOperand are set and the index moves on correctly. It should also build text from a list whose first expression has BaseOperand, and confirm that no connector is written there. Finally, it should assert what connector text follows for AND and OR, so that the question above about round-tripping is settled on purpose rather than by accident.